The battle tests stop at the result screen. The win test confirms that the first result panel appears and that the exp and money are saved. The defeat test confirms that the continue window offers a give-up button. Neither test follows the player past that point. Nothing checks that tapping through the result panels shows the rank, exp and picked-up items, or that giving up runs through its confirmations to the game over. Nothing checks that either path leaves the battle and returns to the quest's party window. Both tests should play these flows to the end and verify them.

Right now the win test plays the Outskirts sortie with auto on, waits 20 and shows, then waits 130 and shows again. It checks three things: that damage labels appear during the fight, that resultPanelList_0 appears after the 130-second wait, and what the saved exp and money are. The defeat test swaps the quest grid index to reach Ambush, waits 140 and stops as soon as panel_continue_select and its give-up label appear. In both tests the end of the battle is left untested. If the result taps or the return-to-menu step broke, the tests would still pass.

To cover this I want to extend the scripts that run.Play already takes rather than build a new harness. The tap paths repeat a long prefix, so I'll add two constants. Result is the tap prefix for panel_result/resultPanelList_, and the panel index or sub-button gets appended to it. Dialog is the dialog_panel root. Without them the script strings become unreadable.

For the win, the sequence is: tap panel 0 and show, tap panel 1 and show, tap the okBtn on panel 3 and show, tap the okButton on panel 5, then wait 60 and show. Each intermediate show comes after a "wait 5", so splitting the output on "waited 5\n" puts the three screens in the last three chunks of the array. I count from the end because everything before the first "waited 5" is a single chunk of earlier output. The checks per chunk are: resultPanelList_1 is present, txtGetExp reads "30", which matches the three lots of ten exp, and the items panel has a txt_num_name of "Guard". I'm pinning that name from what the sortie is expected to drop, and I'll need to confirm it on a real run.

After the final wait of 60, the output should show the quest's party window again: team_confirmation, with m_txtStory reading "Outskirts". It should not contain work_battle. That absence is what actually proves the battle scene was torn down.

For the defeat, the flow is: tap the continue window's m_buttonLeftEvent, tap the green button in common_dialog_normal's right locator, then the green button in its center locator, then tap result panel 6. The two confirmations each follow a "wait 3". Splitting the end section on "waited 3\n" gives the first dialog in chunk 1 and the second in chunk 2. Their captions should be BATTLE_GIVE_UP_TITLE_1 and BATTLE_GIVE_UP_TITLE_2. The game-over panel appears after the only "wait 5" in this test, so I take the substring after the last "waited 5\n" and look for resultPanelList_6 there. After "wait 60" I check for m_txtStory reading "Ambush" and for the absence of work_battle. The existing assertion on exp 1100 stays.

The edge cases are all about fragile waits and splitting. If a screen takes longer than its wait, the chunk checks fail on timing rather than on a real fault. The defeat test's output also includes the earlier sortie's "wait 3" steps, but they come before "waited 140", and I only split the end section, so they don't interfere. "(Clone)" in the button names has to match exactly. These tests pin down that each tap leads to the expected next screen and that both paths exit the battle. No code outside these tests needs to change.